The click handler wired to each game icon in the games hub is named frmGamesHub_Click, as though it handled clicks on the form. That misleads anyone reading or changing the code. The handler's name should say that it handles a click on a game icon.

Each game icon is a PictureBox built in a loop and stored in gameIcons[count]. Each one subscribes its Click event to frmGamesHub_Click. That method casts sender to PictureBox and parses its Name into an index, so it only makes sense for an icon and never for the form. The name suggests a form-level handler, and someone could wire it to the form and hit a bad cast. Nearby code has the same kind of misleading names: txtComments_* handlers are attached to txtStatus, and there is a bare field called i. I'm tidying those in the same pass.

I'm renaming the method and its one subscription together, so behaviour stays exactly the same. I'm not splitting or restructuring the handler, because the body is fine and only the name is wrong. I still need to check whether any designer file or other code references the old name, since a stale reference would break the build. There's no runtime logic to test. A successful build is the main check, plus a quick tap on an icon in both edit and normal mode.